Callers holding an item row, such as the inventory and shop popups, have no way to learn which item table that row belongs to. The existing lookup goes from a type name to a row, but not back. Item screens need that reverse answer to decide how to show or handle an item.

ItemBase already resolves a row from a type name ("Weapon", "Armor", "Accessory", "Material", "Costume") plus an id, and returns null for other names. For the reverse I'll add a static method that maps a row back to those same five strings. I'll keep the names identical to the ones the existing lookup accepts, so the result can be passed straight back into it. Checking the concrete subclass with `is` (WeaponInfo, ArmorInfo, AccessoryInfo, MaterialInfo, CostumeInfo) is simpler than storing a type field on every row and can't drift out of sync with the tables.

A row of any other ItemBase subclass, or a null argument, falls through every `is` test and gets string.Empty, unlike the forward lookup, which returns null for unknown input. The `is` checks only work if none of those five info classes derives from another, and that still needs a look. A test should cover each of the five mappings, the empty result for null, and a round trip through the existing lookup.